The visual tool reacts to the port-info tab's "update connection" menu command by rewriting that device's stored connection settings (port name, IP address, baud rate, connection type) in the project configuration. The tool should not do this. Today a missing field clears the stored value, and everything is saved as text. Sending this command should leave the device configuration untouched, so the project overview shows only settings that were saved deliberately. Scanning for devices and for I/O endpoints must keep working as it does now.

In the constructor, `dictCommandAction` is a case-insensitive map from command strings to handlers. Besides the two scan commands, it maps `PlvcViewModelCommand.UiShowTab.AtDevice.General.TabPortInfo.UpdateConnection` to `ProcessCommandUpdateConnection`. That handler unwraps the `ObjectEventArgs` payload and takes the inner dictionary under `LANRITRO.Base.Key.Value`. It returns early unless `DeviceId` is a string. Otherwise it reads `ProjectOverviewBase.Default.Configuration[deviceId]`, writes each of the four keys into the "ConnectionData" section with `ToString()`, and assigns the data back. The trouble is in that loop. A key missing from the menu payload becomes a null write that wipes the stored value. Non-string values such as the baud rate are flattened to text. The indexer is also called for any device id the menu sends, and I still need to check how it behaves for an unknown id.

I could patch the handler so it skips absent keys and keeps types. I would rather drop it, because this class should dispatch UI commands, not edit project configuration behind the overview's back. So I'm removing both the registration and the method, and leaving the two scan handlers as they are. `ProcessCommandScanForIoEndpointsSerial` and the code after it must stay intact.

One follow-up needs checking. With the entry gone, I have to see how the dispatcher treats a command string that is not in the dictionary, so the command becomes a quiet no-op rather than an error. I should also search for any other place that handles `UpdateConnection`. A test should send this command with a payload and assert that the device's ConnectionData values are unchanged. It should also confirm that both scan commands still reach their handlers.